Two localization problems need fixing. Filling parameters into a localized string garbles any argument that contains a dollar sign, such as a price or a name. Players whose system language is Chinese (any variant) don't get Chinese text even though Chinese is meant to be supported. Arguments should appear exactly as given, and Chinese systems should pick Chinese.

The formatting routine fills placeholders by calling `re.Replace(text, parameters[i], 1)` once per parameter. With that overload the parameter is treated as a .NET replacement pattern, not as literal text. So a value like "$5" or "$0" is read as a group substitution and comes out mangled. I could switch to the overload that takes a MatchEvaluator and returns the value as it is. Escaping each `$` as `$$` is the smallest fix and keeps the existing count-limited call, so I'll do that. A test should check that a parameter of "$1", and one that ends with a lone "$", both come through literally.

The system-language switch maps French, German, Korean, Japanese and others to their enum values, but it has no case for Chinese, so those players probably fall to the default. I'll map `SystemLanguage.Chinese`, `ChineseSimplified` and `ChineseTraditional` all to `Chinese`. I still need to check that a `Chinese` entry exists in the language enum and that its translation data is in place.